Reopening the LSL inlet right after closing it is unreliable. A worker that is still shutting down can dispose or clear the cancellation source that belongs to the newly started session. A task that is cancelled before it starts never runs its cleanup or raises the final Closed status. A stale force-close flag carries over into the next session. A fresh sample also does not restart the no-data timeout. Each open/close cycle should be independent, and Closed should always arrive.

Right now the background task's cleanup disposes the shared `cancellationTokenSource` field and sets it to null. If `Open` runs again before an old task finishes, that task reaches its cleanup after the field already holds the new session's source. It then disposes and clears a source it does not own. The task is also started with `token`. If the token is cancelled before the task is scheduled, the body never runs. That skips the finally-style cleanup, which disposes the inlet, sets Closed and calls `OnStatusChanged`. The comment there says Closed must always be raised last.

I'll capture the source in a local `tokenSource` when the session opens. Cleanup then clears the field only if it still points to that source, using `Interlocked.CompareExchange`, and always disposes its own source. I'll pass `CancellationToken.None` to the task start so the body always runs; cancellation is still seen inside through `token`. I'll reset `forceClosing` in `Open`, after any previous session has been closed. When data resumes after a stream reconnect, I'll restart `stopwatch` along with `timer`. Tests should cover close-then-open in quick succession, checking that the new session keeps a live token and that Closed fires once per session, even when cancellation comes early.